When a teacher has classes in more than one grade (for example a grade-4 class and a grade-6 class), the per-class unit data built by the data creation step is wrong. Every class gets a row for every unit the teacher has for that term and subject, whatever grade the unit belongs to. So the grade-4 class shows grade-6 units such as fractions, and the grade-6 class shows grade-4 units. Each class should list only the units of its own grade, and those rows should still carry the correct attainment figures.

The loop that builds the per-class unit rows goes over each class, then each term from Gakis(T), then each subject from Subjects(T). For each combination it takes T.Tangens(g, s) and adds one row per unit, with the rate worked out from the class's pupils. T.Tangens is keyed only by term and subject. When the teacher's units span several grades, every class inherits all of them. For units from another grade, the class's pupils probably have no scores, so the rows are not just extra. They are also empty or misleading.

The fix I want is to keep only units whose Nen matches the class's Nen, right where tgs is built, and to materialise the result with ToList so the existing Count = 0 check still skips empty combinations. The code suggests another route: give Tangens a grade argument, or re-key it by grade. That would touch every other caller of Tangens, and I'd need to look at what those callers expect. A local filter keeps the change narrow. The Nen values need care. tg.Nen is wrapped in CInt before the comparison, so it may come through untyped, while c.Nen is compared directly. Converting on the unit side avoids a string-to-integer mismatch that would silently drop every row.

Edge cases follow from this. A class in a grade where the teacher has no units for a given term and subject now yields nothing for that combination instead of foreign rows. Single-grade teachers see no difference, because every unit already matches.

For the test I'll add a grade-6 class C2026060101 for T0001 with one pupil. I'll give it a grade-6 unit '分数' for term 1, subject 3, with one viewpoint worth 100, and a score of 80. Then I run DataCreate(1) and check three things in D_CLASS_TANGEN. No grade-4 row is named '分数'. No grade-6 row carries the existing fixture's unit names '大きな数' or 'たし算とひき算', which I'm assuming are that fixture's lower-grade units. The grade-6, kumi '1' row for '分数' has Totatsu 80. Together these check that the filter goes both ways and that rates are still computed for the matching units.